The CheckNewZifferResult enum is defined twice in the Leistungsvergabe Model namespace: once inline above the own-fee-code editing class, and once in its own file. The module should have one definition, keeping both documentation notes, so the project builds cleanly and callers agree on one meaning.

Today the file opens with an "enums" region that declares CheckNewZifferResult with OK, AlreadyExists, ExistsForOtherFachgruppeOK and ExistsForOtherFachgruppeBreak. Another file in the same namespace declares an internal enum of the same name, documented as having "undefined" as its zero default. Two types with the same full name clash, so one has to go. I keep the standalone one, because an undefined zero value stops an unset result from reading as OK. I drop the inline region and leave a short comment pointing to Model/CheckNewZifferResult.cs. The note on what the two ExistsForOtherFachgruppe values mean (agreed vs. declined) moves into that file's summary so nothing is lost.

One caveat: in the inline version OK was the first member and so the zero value. Any code that relies on default(CheckNewZifferResult), or casts to int, still needs a look, since zero becomes undefined. A test should confirm CheckNewZiffer returns an explicit result on every path and never the default.